During the normal car skill, the weapon swing should bounce between zero and its maximum angle. On the way down it never reverses: once it passes zero it keeps rotating. The swing should turn back at zero every time.

Once at least 0.05 seconds have passed since startTime, the skill checks the sign of anglePreframe. Going up, it flips when the z of lWeaponGo's localRotation.eulerAngles reaches MAX_ANGLE. Going down, it flips when that z is `<= 0`. But eulerAngles reports z in the range 0 to 360, so a step just past zero shows up as something near 359, not a negative value. The downward test only passes if z lands exactly on 0, which it almost never does, so the weapon keeps spinning the wrong way.

I'll compare using Mathf.DeltaAngle(0, z). It maps the angle into a signed range, so 359 reads as -1 and the reversal triggers. Clamping or rebuilding the rotation would also work, but they change more than this one comparison. The upward check can stay as it is, probably because MAX_ANGLE is below 180 and never wraps, though I still need to confirm that. I'll also note in the existing comment that an angle just under 360 counts as below 0. A test should drive the skill for several swings and check that the signed angle stays between roughly zero and MAX_ANGLE.